The angle-marking code uses the same bare numbers in many places. The minimum arc radius of 0.9 math units is written out separately in the interactive control's hit-testing, the committed-angle drawing, the indexed wedge overlay, the live preview, the image exporter and the area-selection label check. The measure-label font size and the 1e-6 support tolerance used when loading scenes are also repeated. If one copy changes and the others do not, what is drawn, what is exported and what can be clicked or selected stop matching. These values should be defined once so that every part agrees.

In the drawing control, four places work out the arc radius the same way: math-per-pixel from the x range over the plot width, then Math.Max(0.9, 28 * mathPerPixelX). These are angle hit-testing, committed angle rendering, the indexed wedge overlay and the live preview. The SkiaSharp scene renderer repeats that formula. GeometryAreaSelect passes 0.9 and an 11 px font to MeasureLabelAnchor. The serializer passes 1e-6 to IsStillSupported. The values agree today only because each copy was typed the same. Nothing holds them together, and area selection in particular depends on matching the label position the control draws.

I plan to put named constants on GeometryAngles: DefaultArcRadiusMath for 0.9, MeasureLabelFontSizePx for the label font, and DefaultCoordTolerance for the support check. Every call site then reads from them. GeometryAngles is already the shared helper that the control, the renderer, the selector and the serializer all use, so the constants belong there and not in the control. I keep the 28 px factor inline because the task is only about the shared floor, tolerance and font size. A single helper that returns the whole radius would be neater, but it would change more code than this task needs. The resulting values must stay exactly the same: 0.9, 11 and 1e-6. Other places that may still use 0.9 or 11 for angle labels, such as the control's own label drawing, still need a look.

A test should check that the constants hold those exact values. It should also check that on a wide viewport, where 28 × mathPerPixel is larger than 0.9, the radius still follows the pixel-based term. A last check is that the label anchor used by area selection matches the one used for drawing.